Refreshing the puzzle popup can crash with a null reference when the leaderboard operation has not been set up yet, because refresh is probably reached before puzzle initialization. Refresh should still work, skipping the leaderboard request until that setup has happened.

The refresh path in UI_PuzzlePopup re-requests the leaderboard every time, building an XOpGetLeaderBoard_ClientRequest from m_leaderboardOP.key and sending it with doGopSendRequest. The comment right above already says this depends on m_leaderboardOP being set by intPuzzle. If refresh runs before that, or intPuzzle never assigns the field, dereferencing .key throws and the rest of the popup update is lost.

I'll wrap the request creation and send in a null check on m_leaderboardOP. The request is the last thing in the method, so skipping it leaves the earlier refresh work as it is. I could make refresh wait for intPuzzle instead, but the call order is set elsewhere, and a local guard is the smallest fix. The cost is that no leaderboard is fetched until the next refresh after initialization, which probably matters little. A test should refresh with m_leaderboardOP null and expect no exception and no request, then set it and expect exactly one request using its key.